Several BPM screens reach up to the main window to jump to a document, open a LookView or work with the workflow tree. They all reach it through a type named `i`. That name is unclear, and the code only works if the hosting form really is that type. The main window type is `HGMainInterface`, which exposes `Platform`, `SelectModel`, `pic_bpmimg`, `pic_docimg`, `main` and `hgindex`. These screens should refer to it by that type, so the "locate in directory" and view actions keep working and read clearly.

In this file, two handlers get the hosting window by calling `this.Parent.FindForm()` and using `as i`. The grid cell-click handler acts on column index 9. It calls `Platform.WFindex.LookView` with the `clmTrend_ID` value and the parsed `clmuser_id` value. The RelevanceGrd handler returns early on its guard condition. Otherwise it switches `SelectModel` to "doc", resets `pic_bpmimg` and `pic_docimg`, brings `main` to the front, and calls `hgindex.TreeLocation` with the `clRelfullname` cell. All of that depends on `i` being the main form type. With `as`, a mismatch only yields null, and the failure shows up as a NullReferenceException on the next member access.

I am only retargeting the cast to `HGMainInterface`. The members used stay the same, so behaviour stays the same, provided `HGMainInterface` exposes all of them; that still needs checking. I keep the `as` form here and leave the other files in their current cast styles. Rewriting each call site to fetch the form once into a local would be tidier, but it goes beyond a rename. The same `i` cast appears in the sibling BPM controls, the record lists, the organized view and the relevance-file panel, so every one of them has to change together. Afterwards I should search the project for any remaining `as i` or `(i)` uses.

A check should cover three things: that the column-9 click still opens LookView, that double-clicking a relevance row still switches to the doc model and locates the tree node, and that the project builds with no references to `i` left.